This data-access class cannot read back the liquidation details already saved for a benefit, or the name of each detail's factor. That logic belongs to the pensioner-benefit data access. It is needed here without copying its query, so both places stay consistent.

Right now this class in EvbeLio.PE.BD has no way to get the saved liquidation detail rows (PrestacionLiquidacionDet_M) for a codPrestacion. PrestacionPensionadoBD already exposes SeleccionarLiquidacionDet, which returns those rows with their factor name. I don't want a second copy of that query here, because the two copies could drift apart.

So I'll add a small private wrapper with the same name. It creates a PrestacionPensionadoBD over the same Motor, calls its SeleccionarLiquidacionDet, and disposes it in a using block. Sharing Motor probably keeps the calls on the same engine or connection context, but I still need to check how Motor handles transactions. Other files in this change follow the same pattern, for example the auxilio code reusing PrestacionOTBD for consecutives. The wrapper is private, so callers elsewhere in this class still need to be wired up.

A test should pin down that a benefit with no saved details comes back exactly as the pensioner method returns it there. It should also check that the rows and factor names match what PrestacionPensionadoBD returns directly.